On the recurring payment schedule screen, the account header is wired up before the progress label and the table exist. Its accessibility order and tap handling cannot take them into account, so VoiceOver order and header interaction are wrong. It should configure against the fully built views.

Right now the view construction calls CreateAccountHeader right after adding _accountInfoView to _mainContentStackView, before CreateProgressBar, CreateTableHeaderView and the creation of _tableView and its MvxSimpleTableViewSource. The existing comment admits that _progressLabel is still null at that point. So whatever accessibility ordering CreateAccountHeader builds on _accountInfoView either has a null entry where the progress label should be, or leaves it out. The same is probably true of anything that refers to the table. The tap recognizer is attached at the same moment.

The simplest fix is to move the CreateAccountHeader call to after the table and its source are set up. It still runs before the table is added to the stack view and before Add(_mainContentStackView). I'd rather not null-guard inside CreateAccountHeader or rebuild the order later, because the order is a one-time setup. I'll also replace the outdated comment. I still need to check that CreateAccountHeader touches nothing that relies on the table being in the view hierarchy. A test should confirm the accessibility elements are all non-null and in the expected order, and that tapping the header still works.